The prefetch path properties on our entity classes, such as TaiLieuDoDacEntity, pass bare integers like 236, 52, 250, 270 and 134 as the parent and destination entity type codes. These values only hold as long as the entity type numbering never changes. Whenever an entity is added or removed, the numbers shift, and prefetching then wires related collections to the wrong entity types without any warning. I want every prefetch path to always refer to the correct parent and related entity types, so it keeps working when the model changes, across all hand-maintained entity partials.

Right now each static PrefetchPath property in TaiLieuDoDacEntity builds a PrefetchPathElement2 from four things: an EntityCollection seeded with the matching factory, the relation, two integer type codes and a set of names and options. For TaiLieuDoDac the parent code is written as 236 everywhere. The destination codes are 52 for DanhMucToBanDo, 250 for ThuaDat, 270 for Xa on both many-to-many paths, and 134 for LoaiTaiLieuDoDac. Nothing in this file ties those numbers to any entity. They are just what the EntityType enum held at some point, and the PRIRAVIA.DAL.EntityType enum is where LLBLGen's runtime gets its type identities.

The cause of the problem is plain. Those ordinals move whenever the enum is regenerated with entities added or removed, because they are positional. A stale 236 or 270 does not fail to compile. At runtime the prefetch logic would treat the element as belonging to some other entity type, which could break merging of the fetched children into their parents or tag them with the wrong type. The same pattern shows up in other hand-written partials: RungEntity with 186, TinhTrangXuLyEntity with 258, DotDangKyEntity with 64. So it is a codebase-wide hazard, not a one-off here.

The fix I want is to replace each literal with a cast of the matching enum member. That means (int)PRIRAVIA.DAL.EntityType.TaiLieuDoDacEntity for the parent, and DanhMucToBanDoEntity, ThuaDatEntity, XaEntity or LoaiTaiLieuDoDacEntity for the destination. One option would be to only correct the numbers against today's enum, but that just resets the clock. Another would be a local constant per entity, but that copies information the enum already owns. Casting the enum member makes the compiler track renumbering, and a rename or removal turns into a build error instead of silent misbehaviour. The constructor still takes ints, so the cast is needed. Everything else in each call stays as it is: the relations, the empty slot, the relations collection on the many-to-many paths, the property names and the RelationType values.

For the many-to-many paths XaCollectionViaThuaDat and XaCollectionViaDanhMucToBanDo, the destination is the far end, XaEntity, not the intermediate entity. The current 270 in both already reflects that, and I keep XaEntity there rather than switching to ThuaDatEntity or DanhMucToBanDoEntity. The parent on every path is TaiLieuDoDacEntity. I need to confirm each enum member exists under exactly that name. A missing one would show up at compile time, which is the point.

Beyond this file, I apply the same substitution to the other custom partials: RungEntity, TinhTrangXuLyEntity, DotDangKyEntity and probably more that hard-code codes in the same way. I also want to search the project for any remaining PrefetchPathElement2 calls that take integer literals, and I'll say so where I'm not sure I've found them all.

For a test, I'd check that for each of these properties ToFetchEntityType and the parent entity type of the returned element equal the corresponding casts of EntityType. A prefetch fetch of TaiLieuDoDac with ThuaDat and XaCollectionViaThuaDat should also populate the right collections. That pins the behaviour even if the enum is renumbered later.